The test project builds filled rectangles in three ways. This file has a private `Square(name, size, color)`. The clip tests have a `Rect` overload that requires a colour. The editor window tests have a `Rect` that is always red. The copies differ only a little, and a file that imports helpers from more than one test class risks clashing overloads. I want one shared rectangle helper for all the Animator tests: red by default, with an optional colour. The save/reopen tests here should keep checking that a saved canvas comes back intact.

Right now this file makes its shapes with `Square`, which builds a `MediaRoundRectangleShape` from (0,0) to (size,size), sets `Name`, and sets the brush colour. Every caller passes `Color.Red`, so the colour argument does nothing. `EditorWindowTests.Rect` already builds the same red rectangle from two corners. If I give it an optional colour that defaults to red, it covers this file, the clip tests, and the timeline tests that use green, blue and yellow. I'll move it to that single place and import it with a static using. The clip tests' own five-argument `Rect` has to go. Otherwise the file that statically imports both `AnimatorClipTests` and `EditorWindowTests` would have two `Rect` candidates.

The catch is that `Square` also set a name, and the reopen test asserts `c.LoadShape(a).Name` is "A". The shared helper sets no name. `AddShape` probably gives the shape an automatic name like "Rectangle1", judging by the rename test. I don't want this test to depend on that naming scheme. Instead I'll check geometry: the reloaded shape's `Points.Bounds` should equal `new RectReal(0, 0, 5, 5)`. That still shows the shape's data survived the save and reload, arguably better than a name does. It assumes `RectReal`'s four arguments line up with how `Bounds` reports corners, which I should confirm when I run it.

The rest of that test stays as it is. Shape b is still deleted, so `LoadShape(b)` stays null and its row reports `IsDeleted`. The row values V0..V6 must still match. Adding a shape after reopening must still return `b + 1`, so the next object id carries over. The clip-level save test just switches its 50-unit square to `Rect(0, 0, 50, 50)`; it never checks the shape's name or colour.

Elsewhere in the same edit, the clip tests drop their colour argument wherever it was red. The timeline tests keep explicit colours only where they aren't red. The `System.Drawing` import here may now be unused, which is worth a glance. Each test should still pin down the same persisted facts as before: layers, column types, deleted rows, values, the next object id, and now the bounds of the kept shape.